The row template builder for the table view row is hard to follow because of two confusing local aliases. A local named `owner` simply refers back to the builder itself and is used only to store the assembled root. A collection reference named `knownResources_iterator` points at the root grid's children, but it is neither a resource list nor an iterator, and it is used only to append DetailsBorder. Readers have to stop and work out what each one means. I want these aliases gone so the code reads plainly. The visual tree and the order of the row's children must not change.

The builder currently stores `__ResourceOwner_1` first and then declares a local named `owner`, typed as the enclosing `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem` class and assigned `this`. The only place `owner` is used is the final assignment, where the root is stored as `owner.__rootInstance`. That is just `this.__rootInstance` reached through an extra name. Worse, the name suggests a separate owning object, and the field `__ResourceOwner_1` sits right next to it. A reader could easily think the root is stored on the resource owner rather than on the builder.

Further down, after the MultiArrangeOverlayTextBorder is added, the code takes `contentBorder.Children` into a local called `knownResources_iterator`. The comment says this local holds the root's child collection so DetailsBorder can be appended once its own rows and children exist. The collection is never iterated and holds no resources. It is used once, to add the DetailsBorder grid. Every other sibling in that section goes through `contentBorder.Children.Add` directly. That includes the overlay border before it and HorizontalGridLine after it, so this one detour is inconsistent as well as badly named.

My plan is to delete both aliases rather than rename them. For the root, I'll assign `__rootInstance` directly. It is a member of the enclosing class, so the bare name resolves to the same field `owner` pointed at. The comment about the tree being stored on the owner, so the lifecycle handlers and accessors can reach it, stays accurate. For DetailsBorder, I'll use `contentBorderChildren` for the append. The method probably already holds a reference to the root's child collection under that name from earlier in the build, but I need to confirm it is declared, in scope at that point, and bound to `contentBorder.Children` and not some other grid's collection. If it isn't, the right fallback is `contentBorder.Children.Add`, matching the neighbouring lines. Keeping `knownResources_iterator` and only renaming it would still leave two names for one collection, so that option doesn't help.

Ordering is the main thing to protect. DetailsBorder has to be appended after the overlay and before HorizontalGridLine. The comments rely on that z-order: DetailsBorder draws above earlier siblings when expanded, and the grid line paints on top of everything. That stays the same, because the add call keeps its position and still wraps `detailsBorder` in `__PreserveProperties` and the `_XamlApply` with the `Inner11` callback. Dropping `owner` also changes no timing. `__ResourceOwner_1` is still assigned before any element is created, which matters because the apply callbacks may resolve resources against it. The `__rootInstance` assignment keeps the same `ContentBorderBuilder` initializer with `__settings`, `__that`, `_templateScope` and `handlers`.

I also need to check that nothing else in the method or class reads `owner` or `knownResources_iterator`, such as lifecycle handlers or closures that captured the locals. Since `owner` was only `this`, any capture can switch to `this` with identical behaviour, but the build has to be clean. No other files should need touching, because both names are method locals.

To test this, I'd instantiate the row template and check the root `contentBorder`'s children in order. DetailsBorder should be present, collapsed by default, and come after MultiArrangeOverlayTextBorder and before HorizontalGridLine. I'd also assert that the builder's `__rootInstance` is the same object as the root grid that the load and unload hooks attach to. Expanding row details and confirming that RowDetailsPresenter shows and the grid line still draws on top would cover the visible side.